The reminder popup at startup gives a choice of not repeating a note, repeating it tomorrow, or repeating it on a chosen date. Choosing "tomorrow" does not reschedule the note, because saving only reacts when the date picker is showing. The tomorrow option needs to close the note and bring it back the next day, just as the chosen-date option does.

In SalvaAppunto, which runs on every close, index 0 of cmbRiproponi marks the note as no longer due. Otherwise the method checks txtRiproponiData.Visible. Only when that is true does it close the shown note and add a copy due on the picker's value. The "tomorrow" entry is probably index 1 and probably keeps the picker hidden, so it falls through and never creates the copy. Checking visibility ties the save to layout state, and visibility can also lie when the form closes or was never shown. I'll branch on cmbRiproponi.SelectedIndex > 0 instead. For the new note's DataSegnalazione I'll use Now.Date.AddDays(1) when the index is 1 and txtRiproponiData.Value otherwise. The summary comment needs to say the same.

A test should drive the startup Segnalazione form for three notes due today, choosing index 0, 1 and 2, plus one note due in the future. The first note should end with nothing due. The second should be due tomorrow, the third on the chosen date, and the future note should be neither shown nor altered. Both saves have to be reloaded across the months they land in.